Pushing receipt/payment bills to the external web endpoint has two faults. First, a bill whose header carries F_YWSX but which has no body rows crashes while the request payload is being built, because the value is taken from the first body row. Second, the "ignore web" state from an earlier bill in the same run can carry over into the next bill's send. Each bill should be built and sent on its own terms.

In the header-mapping code, HQ_Head.F_YWSX is filled only when the header contains the key "F_YWSX", but the value itself is read from bill.LstBodyData[0].BodyData. The guard checks the header while the read goes to the body list. When LstBodyData is empty, the index throws and the whole payload build fails. I'll extend the condition so it also requires bill.LstBodyData.Count > 0 and falls back to an empty string otherwise. That matches how the neighbouring fields default to "". I'm deliberately not changing the read to come from the header. The existing behaviour of taking the business item from the first body row is probably intentional, and changing its source would change the payload for bills that work today. A first body row that lacks "F_YWSX" would still throw. Guarding that as well would need ContainsKey on that row, and that is a separate question I'll leave for now.

In the send loop, each iteration resets url, sendSuccess, isException and s_res, but not s_IgnoreWeb. That variable is declared outside the loop, so whatever a previous bill set leaks into the next one. I'll reset it to "" right after the URL is composed, alongside the other per-send state. I still need to check where s_IgnoreWeb is set and read later, to confirm that an empty string is the correct neutral value. Tests should cover three things. A bill with the header key and no body rows must produce an empty F_YWSX without throwing. A bill with body rows must keep the first row's value. Two consecutive bills where only the first sets the ignore flag must leave the second unaffected.